The PlaybackStopped event in the audio code is declared with a hand-written add/remove pair that runs its own compare-and-swap loop over a private backing field. That is a lot of code to read and maintain for something the language already provides. The goal is to simplify the event while keeping subscription and removal from any thread reliable, and to keep raising the event working as before.

At present PlaybackStopped has custom add and remove accessors. Each reads the private playbackStopped field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange until no other thread has swapped the field in between. OnPlaybackStopped copies that field into a local before the null check, so it cannot call a delegate that was set to null in the meantime. The C# compiler already generates this same lock-free compare-and-swap pattern for a field-like event. The hand-written version adds nothing and hides intent, so I am replacing it with a plain field-like declaration, public event EventHandler PlaybackStopped. Making the accessors lock on an object would also work, but it adds a lock for no gain over what the compiler emits.

Inside the class, the name PlaybackStopped now refers to the backing delegate, so OnPlaybackStopped reads it instead of the old field. The copy into a local and the null check stay as they are. The doc comment on the event no longer needs to describe a loop, only that handlers may be added and removed from any thread. With the explicit Interlocked call gone, the System.Threading using can go too. Any other code in this class that touched playbackStopped directly probably needs the same rename; I'll check. A test should subscribe and unsubscribe many handlers concurrently, then raise the event and assert that exactly the expected handlers run. It should also raise the event while one thread removes the last handler, to confirm nothing throws.